The pipe-flow checks on this element (the flow-rate and velocity verification texts) can report results for the wrong diameter. The cross-section used for them is shared across all instances and is only rebuilt when recalculation is triggered by a change to D. So one element can end up verified against another element's pipe, or against an outdated size. Each element's checks should always reflect its own current diameter.

Right now `sez` is a `public static selviRen.sezCirc`. So every instance of this class shares one cross-section. `recalc` rebuilds it only when it is null or when the name passed in is "D". The flow-rate verification property calls `sez.getQuMax` and the velocity one calls `sez.getVuMax`, and both read that shared field. If two elements have different diameters, whichever last rebuilt it in `recalc` wins. Both checks also depend on `recalc` having been called with "D", so a diameter set some other way (loading, bulk assignment) probably leaves a stale section behind.

I'll give each instance its own cached section plus the diameter it was built for. A small helper rebuilds the section whenever that cached diameter differs from the current `D`. Both verification getters will call the helper directly instead of relying on the static field. `recalc` will still assign the result to `sez`, because the field is public and other code may read it. I'm not removing or de-staticking it; whether anything else reads `sez` still needs a look. Caching by value avoids building a new `sezCirc` on every property read while staying correct. Comparing doubles with `!=` is fine here because I'm only checking whether the stored value changed. A test should create two instances with different `D` values and assert that each one's flow and velocity verification uses its own section. It should also change `D` without calling `recalc` and confirm the checks follow the new diameter.